The small nested helper class in the routing code that records how a path touches an obstacle has a name that says nothing about its job. It is passed into every obstacle intersection check, stored per node pair in the adjacency map, and returned from the subpath overlap checks. Anyone reading the sweep-line obstacle code has to work out what it is from the parameter names around it. Please give it a name that matches how the code already uses it. Routing behaviour and results must not change at all.

The class is `X5AN`, nested inside `iHw`. It holds three booleans, `l5Am`, `m5AA` and `F5AE`. It has a parameterless constructor that chains to `(false, false, false)`, a three-argument constructor taking `l`, `t` and `r`, and a virtual `b5AL` that ORs another instance into this one and ignores null. Every `QNJo` signature already names its parameter of this type `pathAdjacency`. The doc comment on the abstract `QNJo` says it "Specifies whether the path has a node or edge adjacency". The code already knows what the thing is; only the type name hides it. `PathAdjacency` is the obvious name, so I am taking that one and not inventing a different term.

The type runs through a lot of the file. `SweepLineObstacle` has the field `t5Au` of this type, and `o5AY` builds and returns one. The abstract and override signatures of both `QNJo` overloads take one: the curve one and the `p0`/`p1` segment one. `jNJG` returns one in the line-segment, rectangle, node-shaped and shape-outline obstacle classes. The bezier obstacle's `QNJo` overrides take it too. `o5Ew` keeps a `Myk<o5Ew, X5AN>` map, with `y5EJ` storing into it and `X5ET` reading from it. `mbX` stores the adjacency in both directions. There are also local variables in the subpath pairing code, in the segment setup loop that assigns `new X5AN(false, true, false)` to `t5Au`, and in the neighbour merge loop that calls `b5AL` and stops early once `l5Am` is set. Every one of these spots has to change together, or the file will not compile.

I am deliberately leaving the three field names and `b5AL` alone. The constructor's parameter names hint that the flags mean left, top and right. But I cannot confirm that reading from how `GetBounds` tests `F5AE && m5AA`, or how `jNJG` sets `l5Am` and `m5AA` together. Renaming them on a guess could write wrong meanings into the code. A type-only rename is safe and mechanical, and the flag names can follow once their meanings are pinned down.

There are a few syntactic forms to watch. Object initializers such as `new X5AN { l5Am = true, m5AA = true }` and the unspaced `new X5AN{ ... }` form both need the new type name, and their member names stay as they are. The virtual `b5AL` parameter type changes too. Any subclass that overrides it elsewhere would need the same change. The class is `internal` and nested, so any users would be in the same assembly. I expect all of them to be in this file, but I still need to search the project for the old name before I finish.

Nothing in the logic moves. The null checks stay exactly as they are: `pathAdjacency == null || !pathAdjacency.m5AA` in the line-segment and bezier `QNJo`. The node-shaped and shape-outline paths dereference without a null check, and that stays too. The margin arithmetic with `1e-3` and `0.001` does not change, and neither does the two-way storage in `mbX`. The tolerances and comparisons all stay the same.

As for verification, the main check is that the project builds with no remaining reference to the old name. Behaviour should be pinned by running the existing edge-routing tests, or comparing routes for a few sample graphs, and confirming the output is identical. That matters most for cases that hit node-shaped obstacles and shape outlines, because that is where the flags choose between the outer bounds and the `d5E5` bounds, and between the `enlarged` and `actual` shapes.